Three problems exist in the network configurator. First, a virtual port that is not a switch port is added to the virtual port list but never taken off it when the port is deleted, so stale ports remain listed. Second, if deserializing a node's measured models throws, the constructor waits forever. Third, the transaction that writes elements needing serialization always commits, even when the fix step fails or throws. The wanted outcome: deleted virtual ports always leave the list, a failing node is logged and no longer blocks start-up, and the transaction commits only when the fix step succeeds.

The element-added handler puts any virtual port into allVirtualPorts, whether or not it is a switch port. Its doc comment already admits the asymmetry: the delete handler removes virtual ports only inside the switch-port branch. So a virtual port that is not a switch port stays in allVirtualPorts after deletion. I plan to move the virtual-port removal out of that branch and guard it with a null check on port, because the cast to a port is probably null for other element kinds. The loopback mismatch raise and the back-end removal stay where they are. The add handler's comment then needs updating to say that deletion mirrors addition.

The measured-model worker takes the next queued node, calls DeserializeMeasuredModels, removes the node from the queue, and then recurses. If the call throws, the removal never happens and the recursion stops. GetNumberOfNodesToDeserializeMeasuredModel then stays above zero, and the constructor's 100 ms polling loop never exits. I considered having the wait loop notice a dead worker. It is simpler to catch the exception around the call, log it with Logging.Write at Error level under the NetworkConfigurator tracer, and still remove the node and carry on to the next one. A single bad node then costs its measured models, not the whole start-up. The comment above the wait loop needs to say this instead of warning about the hang.

The restoration transaction is closed in a finally block with result.Success as the commit flag. That code only runs when result.Success is already true, so the flag is always true. It therefore commits even if FixElementsThatNeedSerialization reports failure through its own result, and even if it throws. I want a local flag that starts false and is set from fixElementsResult.Success only after the call returns. That flag goes to CloseDatabaseTransaction. A throw leaves it false and rolls the transaction back, while the finally block still closes it. The comment there should say that commit now depends on the fix step.

Tests should pin down three things. Deleting a non-switch virtual port removes it from allVirtualPorts, and switch virtual ports still behave as before. A node whose DeserializeMeasuredModels throws gets logged, leaves the queue, and lets the constructor return while later nodes are still processed. A fix step that fails or throws leads to CloseDatabaseTransaction being called with false, and a clean run leads to it being called with true.